This class carries its own copy of the Turkish-letter cleanup that mesajDuzenle.MesajDuzenleyici already does: ş ı ç ğ and their capitals become Latin letters, while ö and ü stay. Two copies can drift apart and make outgoing message text inconsistent. The rule should live in one place, and this class's MesajDuzenleyici should keep its name and behaviour.

Right now MesajDuzenleyici here copies the string into a StringBuilder. It walks every character and swaps ş, Ş, ı, İ, ç, Ç, ğ, Ğ for s, S, i, I, c, C, g, G in place, so the length never changes. Per the doc comment, the version in mesajDuzenle follows the same rule. Keeping two hand-written copies is the problem, because a fix in one would not reach the other. I could drop this method and point every caller at mesajDuzenle directly, but keeping the public instance method as a thin pass-through means no caller has to change. To call it without an instance, mesajDuzenle.MesajDuzenleyici becomes static, and the body here just returns mesajDuzenle.MesajDuzenleyici(Mesaj).

Anywhere else that calls mesajDuzenle.MesajDuzenleyici through an instance still needs a look, since the call has to compile against a static member. I'll also tidy the doc comment so it states this is that rule. A test should pin down that each of the eight letters maps as before, that ö, ü, Ö and Ü pass through unchanged, and that the output length equals the input length. I haven't checked how a null message behaves in either version, so I'll probably cover that too.